The VS medal shop list still talks to the alert-window and server-communication layer through the old names, so it is out of step with the rest of the shop UI. That layer is now reached through a `contents` container with `alertConfirmBuy`/`alertBasic`, `thisWindow.panelDepth`, `communicating`, and `OK` result codes. The VS medal purchase flow needs to use the current API so it builds and behaves like the population shop and peddler flows.

Today the VS medal purchase reaches the confirm dialog through `GUI_TownB_AlertWindowEx.Instance.UiAlertWindow._Conf` and the error dialog through `._Alert`, setting `_pointDepth = 1000` on each. It toggles `GUI_ServerCommunicate.IsBlocked` around `BuyVsMedalAsync` and treats anything other than `SERVER_SHOP_CODE.NONE` / `SERVER_CODE.NONE` as failure. The sibling shop code (population list, shop list, peddler) is moving to `contents.alertConfirmBuy` / `contents.alertBasic`, `thisWindow.panelDepth`, the `communicating` flag, and `OK` as the success value. This file has to follow, or it probably stops compiling once the old members are gone. I could add compatibility shims on the alert and communicate classes. Matching the sibling files directly keeps one vocabulary instead.

The change is purely a rename. The depth stays 1000 for both dialogs, the success test stays "both codes equal the success value", and the `BUY_VS_MEDAL_OVER` branch and TAP action are unchanged. One thing to check is that `OK` keeps the same numeric meaning `NONE` had in both `SERVER_SHOP_CODE` and `SERVER_CODE`. If it doesn't, success could be reported as an error. The `communicating` flag must still be cleared before any early return in the callback. A test should confirm that a successful buy leaves `communicating` false and shows no alert. It should also confirm that a `BUY_VS_MEDAL_OVER` result opens the basic alert at panel depth 1000.